The play-space scripts still get the global game manager through the old `ZalreviaManager.Instance` singleton. That access should go through the renamed `Evo.EvoManager` instead. Until every play-space caller does, the project stays split across two names and won't build cleanly.

This component, in the Zalrevia.PlaySpace namespace, reads `ZalreviaManager.Instance.PlaySpaceController` in two places. `OnMouseDown` returns early when a `SequenceManager` exists and `DoesUserHaveControl` is false. `OnMouseEnter` bails while `DragController.IsDragging()` is true. The manager now lives as `EvoManager` in the `Evo` namespace, and the sibling scripts (UndoButton, ChatButton, EndTurnButton, PlaySpaceChat) are being moved over to `Evo.EvoManager.Instance` as well. So the old reference here has to be updated too.

I'll write the fully qualified `Evo.EvoManager` rather than adding a using directive, to match the other files and avoid name clashes inside the Zalrevia namespace. The checks stay exactly as they are: the null guard on `SequenceManager`, the control check and the drag check. Only the way the manager is reached changes. The remaining callers in files I haven't touched still need a look. A quick test would confirm the early returns still fire when sequence mode removes user control and while something is being dragged.